The onboarding views still use Caliburn.Micro's old synchronous deactivation hook. They also import the popup-close message from the popup project. After moving to the async Caliburn.Micro screen lifecycle and the relocated message type, these views no longer build. A deactivated screen must still close any open tip popup.

This view model overrides OnDeactivate(bool close), calls the base method, and then publishes CloseActivePopupMessage on the UI thread. That closes any onboarding tip left open over a screen that is going away. Caliburn.Micro's newer lifecycle replaces that hook with OnDeactivateAsync(bool close, CancellationToken). The message type now lives in EvriLix.Data.Client.Messages instead of EvriLix.Popup.Messages, so the override and the using both break. I'm rewriting the override as async, awaiting the base with the token passed through, and publishing the close message afterwards, same as before. I need System.Threading and System.Threading.Tasks for the new signature.

The sibling onboarding view gets the identical change. The service's handlers also switch to HandleAsync, and it now awaits _lastPopupViewModel.Close(true). Other IHandle implementers and subscribers probably need the same update. A test should confirm that deactivating the screen, whether closing or not, still publishes exactly one CloseActivePopupMessage after the base deactivation completes.